The Android main menu screen still refers to the old common helpers and definitions: the edition check uses `ApplicationEditionType.EnterpriseEdition`, and the account role is compared against `profiler.Foundation.Definition.RoleType.Administrator`. The rest of the app is moving to the shared MAUI common library and the `DataModel.Master` role types, so the menu no longer lines up with them. The menu should build against the new definitions and behave as before. Arrival and shipment inspection should appear only for the Enterprise edition, and the warehouse and account header should follow the login role.

The menu activity decides two things from shared definitions. It adds the "入荷検品" and "出荷検品" entries only when `ShowArrivalInspection` or `ShowShipmentInspection` is set and `_editionType` is the enterprise edition of `ApplicationEditionType`. It also sets up the header labels. If the shipper option is valid, the warehouse label shows the company and shipper names, and `accountNameLabel` gets the account text for one role. Without the option, that same role hides the warehouse line. The role is checked against `profiler.Foundation.Definition.RoleType.Administrator`, which does not match the role type the account actually carries.

The cause is the move to shared code. `helper.LoginStatus.Account.Role.RoleType` is typed from `DataModel.Master`, and the login activity now compares it to `RoleType.Ninushi`, no longer `BelongTo.System`. I will compare against `DataModel.Master.RoleType.Ninushi` in both header branches so the menu and the login routing agree on which account is the special one. I still need to confirm that `Ninushi` is the member meant by the existing comment about administrators and the shipper option. If it is not, the header will be wrong for some accounts. The edition enum member is now `Enterprise`, so both inspection checks switch to that name. The logic around them stays the same.

For `CommonFunc`, I will add a using alias to `MelleLix.ZaikoSuite.Maui.Common.CommonFunc`, as the login and label activities do. That points existing calls at the shared implementation without renaming each call site. Because `MelleLix.ZaikoSuite.Xamarin.Common` is still imported, the alias avoids an ambiguous reference. Any call that only exists in the Xamarin copy would need an explicit `Xamarin.Common.CommonFunc` qualifier, as the label screen does for its layout helpers. Whether this screen has any such call still needs a look once it compiles.

For tests, the inspection items should appear only when the setting is on and the edition is `Enterprise`. With any other edition they should be missing even if the setting is on. For the header, test a Ninushi account with and without the shipper option, plus a non-Ninushi account in both cases. That pins down when the account name is shown and when the warehouse line is hidden.